On the time clock dashboard widget, the note the user types and the job code they pick are both ignored. The view model never receives them, so clocking in or out records neither. The typed note and the selected job code should reach the dashboard view model, so that time clock actions use what the user actually entered on screen.

The note editor is bound to the view model's Note with BindingMode.OneWay. That fills the editor from Note, but edits never flow back, so anything the user types is lost. The job code picker gets its ItemsSource from App.Runtime.CurrentUser.job_codes and shows each item's title, but nothing reacts to a selection, so ViewModel.JobCodeId is never set from it.

The fix for the note is to make the binding TwoWay and update the comment above it, which currently states the OneWay behaviour. For the picker, I will handle SelectedIndexChanged and set JobCodeId from the selected JobCode's id, using 0 when nothing is selected. A binding on SelectedItem would need a JobCode property on the view model, but the view model holds an id, so mapping in the handler is simpler. I attach the handler before the block that runs when job_codes.Count > 0, so an initial selection made there probably also fires it; I should confirm that. While in the file, I shorten the Pages.Object.Search reference to Search and need to check that a matching using covers it. A test should pin down three things: typing in the editor updates Note, choosing a job code sets JobCodeId to that code's id, and clearing the selection gives 0.